A DTM's code can talk to its frame's container only through this wrapper class, which today doesn't pass on data-set locking, save requests, unlocking or the XML schema path. DTM code needs these to lock its data set, have the frame persist it, and release it again.

The wrapper in WELMELOR.Classes holds the frame's container in m_FdtContainer, set in the constructor, and keeps a list of observers that Dispose clears under a lock. Callers on the DTM side go through this wrapper, so anything the container offers but the wrapper doesn't pass on is out of their reach. That covers GetXmlSchemaPath, LockDataSet, SaveRequest and UnlockDataSet. A product DTM needs all of them to edit parameters the way a frame expects: lock, save, unlock.

I add four thin methods that hand straight on to m_FdtContainer. I don't expose the container itself, because callers should stay behind the wrapper. The edge case is a null container, for example before one is set. In that case the bool methods return false and the schema path is an empty string, so callers never hit a null reference. A test should check both paths: the calls reach a fake container, and with no container the bool methods return false and the schema path comes back empty.